Each polygon primitive (strips, polylists, polygons, fans) carries its own nearly identical copy of `Triangulate`, differing only in which vertex indices form each triangle. The copies are hard to keep consistent, so a fix made in one can silently miss the others. Triangulation should live in one place, and each primitive should supply only its own triangle layout.

Today the shared base declares `Triangulate` abstract. The strip class loops from the third vertex and asks its own `GetTriangle(i)` for indices, flipping every second triangle to keep the winding. The polylist and polygons classes instead hard-code the fan pattern of vertex 0 with i+1 and i+2. The loop that builds a `Triangles` from `mPrimitiveElement` and `mInputs`, copies `Material` and clones each `Vertex` is repeated each time. The strip version is already the general form, so I'm moving it into the base as a virtual `Triangulate`, with a virtual `GetTriangle` whose default returns 0, i−1, i. That matches the old fan indices with i shifted by two.

Strips then override `GetTriangle`. Polylist and polygons drop their overrides and inherit the default. The fan class probably keeps its own `GetTriangle`, but it drops `Presave` here, so I still need to check that the base or an intermediate class still calls `PresavePolygons`. Tests should pin the triangle count at vertex count minus two, fan ordering for polylists, alternating winding for strips, and `Material` carried over to the result.